When a member search fails with an exception, the database connection stays open. The error text returned to the caller also contains the full exception dump with its stack trace. Failed searches should release their connection and return only a short error message.

In the two member-search methods, the catch block builds a fresh arrResponse. It adds "1" and then common_exception_msg concatenated with ex.ToString(), and hands the result to getAllResponse for oSearchMembers.Result. Nothing in that block touches DB. Any exception thrown after the connection opens, but before the normal close, probably leaves that connection open, and repeated failures could use up the pool. ex.ToString() also sends the exception type, inner exceptions and stack trace back to the client, which is noise for the consumer.

I'll call DB.closeConnection() at the start of each catch. I guard it with a null check because the exception may come before DB is assigned. A finally block would be tidier, but the success path probably already closes the connection itself, and I'd need to confirm closeConnection tolerates being called twice before relying on it. Swapping to ex.Message keeps the response shape the same. Tests should force an exception and check that the connection is closed and that Result holds only the message text.